When the group discussion runs with the built-in default agent group, the first run picks experts that match its topic. Every later run on the same orchestrator then reuses those first experts, even when the new topic is unrelated, because the first selection overwrites the active agent list. Each run that is still on automatic selection should pick experts for its own topic. A group the user or MCP tools configure explicitly must still be left alone.

Right now the run path calls SelectExpertsForTopicAsync only when _activeAgents is reference-equal to _builtinAgents. That method replaces the shared _activeAgents with a fresh array built from ExpertAgentRegistry.SelectForTopic. After the first run the reference check fails, so later runs skip topic selection and keep the first topic's experts. The existing comment in SelectExpertsForTopicAsync even says so: later runs reuse the selection instead of selecting again. That is the bug.

I can't just stop overwriting _activeAgents. The total is read after topic selection, and the rest of the run probably reads _activeAgents. Comparing contents instead of references won't work either, because an explicitly configured group could hold the same agents. What I want is to know whether the current array came from automatic selection. So I keep a nullable _topicSelectedAgents field, set it to the array each selection produces, and re-select when _activeAgents is either the built-in array or that recorded array. Reference equality works cleanly here. If InitializeAsync or an MCP tool assigns a new array, the check no longer matches and the custom group stays. When the field is null it never matches a real array. The comment in SelectExpertsForTopicAsync needs rewording to describe the new behaviour.

A test should cover three cases. Two runs with very different topics on one orchestrator should get different expert sets. After an explicit reconfiguration, a later run keeps the configured agents. A first run on the built-in group still selects by topic. Concurrent runs on one instance could race on these fields, but that was already true before this change.